The barrel specials (barrel, both chipmunk ones) bring no barrels of their own. They only end when a 420-frame timeout runs out. Each should instead send its barrels one after another from ahead of the hero. Each barrel he reaches throws him, and the last one he reaches should end the special.

Right now MainCharState only has the launch helpers, such as LaunchFromBarrel and the barrel-Y unfreeze. Each special's OnStart plays an anim and calls QuitAfter(420). Nothing spawns the barrels, so the tests have to instantiate one by hand. MainCharStateChipmunk2 also duplicates the barrel state almost line for line. Both barrel states and the chipmunk state need the same spawn: a barrel appearing ahead at the hero's height that slows down to his speed. It also needs a shared count of how many barrels a run brings. So I put a generic BarrelAhead<T> and a protected barrels count of 3 in the base class rather than copying them into each subclass. The barrel starts 1000 units ahead with vX set to generalSpeed minus 1000/25, so it closes the gap in about 25 frames.

The last-barrel flag has to be set after the barrel has come, through pup.WaitToDo, because the barrel's OnInstantiate clears it. Touching a barrel should disable or hide it so it isn't reached twice. Chipmunk2 can then simply subclass the barrel state and override only its anim. The tests should check that each barrel arrives from ahead, that each one launches the hero, that more than one is reached, and that the special ends right after the last one.